The plan-of-dues handlers (List, ListByCourse, DetailedByEdition, DetailDuesList, Create, Edit, Delete) are still written in the older verbose form. Each is a nested class with a hand-written constructor that only forwards the context, and the query-style ones inherit a general CRUD base they barely use. The account and exemption handlers are moving to the compact query-handler style. This file should match them, so that all the handlers read and behave the same way. What each handler returns to callers should stay as it is: the filters, the null result for "not found", and a success result after saving.

Today every handler in the plan-of-dues file has its own constructor that passes the DataContext up to a base. List and Create use ListHandler and CreateHandler, which fit. ListByCourse, DetailedByEdition, DetailDuesList, Edit and Delete inherit CrudHandler<CCTPlanCuotas> and also implement IRequestHandler themselves. They use the protected _context, and Delete also uses the inherited Save helper. Most of each class is ceremony around a single expression or a short method body.

The account handlers already use Consulta<Q, R> in Application.CCTCuentas. Its constructor takes the query as a delegate, and it offers a static Ok helper. Consulta is changing shape in the same pass. It no longer stores a DataContext or passes one into the delegate. The delegate becomes (request, ct), and each handler's primary-constructor parameter captures the context. Moving this file onto the same base needs the using for Application.CCTCuentas, and it needs primary constructors everywhere. That means C# 12, so I still need to confirm the language version the projects target.

I considered leaving these handlers on CrudHandler and only switching to primary constructors. That would keep two patterns side by side for the same kind of handler, which is what this is meant to end. ListHandler and CreateHandler stay as they are, because they genuinely supply the behaviour and only their constructors shrink. The five custom handlers become Consulta subclasses whose lambdas are the old method bodies, with context in place of _context and Ok(...) in place of Result<T>.Success(...). The doc comment on the Edit handler describing what it sets goes away with the class body. I may want to keep that explanation somewhere nearby.

The behaviour I care about is Edit and Delete. Edit still loads every row matching course, edition and transaction type. It returns null when there are none, sets Monto and FechaVencimiento on each row, calls SaveChangesAsync directly and returns success, so nothing changes there. Delete is the delicate one. It used Save(ct, "No se pudo eliminar el plan de cuotas"), which probably reports a failure when nothing is saved. Consulta has no access to that helper. After the move, Delete calls SaveChangesAsync and returns Ok(Unit.Value). Delete only reaches that point when it has found rows and called RemoveRange on them, so the save should always affect something. In practice the failure branch was probably unreachable, but I should check what Save actually does before relying on that. The early return of null keeps its meaning, with the lambda's result type inferred as Result<Unit>. That needs to compile cleanly in both the Edit and Delete lambdas, since null has to fit the delegate's Task<Result<Unit>>.

Other files move together: the account file with Consulta itself, the exemption handlers and the movement handlers. Every existing Consulta subclass written with the three-argument (request, db, ct) lambda has to be rewritten, or it will not compile. Handler registration through MediatR should not change, because DI still sees a single constructor taking DataContext, and IUserAccessor where a handler uses it.

Tests should pin down the following. ListByCourse and DetailedByEdition return only rows for the requested CATEdicionId. DetailDuesList covers all rows. Edit updates every matching row and returns null when none match. Delete removes exactly the rows for the given course and edition, returns success, and returns null when there are none. A resolution test through the mediator would also confirm that every handler in this file is still discovered and constructed.